Many methods in the milestone service store a value in a local variable only to return it on the very next line. This covers the repository lookups such as getMilestoneFromDatabase and getMilestoneCustomDataLocalForMilestoneOrSr-style wrappers, the saved milestone after a remote fetch, and the file-path helpers that combine the personal folder with a file name. The temporaries add noise, and static analysis flags them as redundant. I want these methods cleaned up so each returns its expression directly, with no change to behaviour, signatures or results.

Right now a whole group of thin wrappers in this service follow the same pattern. They call a repository method, assign the result to a variable named dataModel or dataModels, and return that variable on the next line. Examples are getMilestoneFromDatabase calling _milestoneRepo.getMilestone, getMilestonesFromDatabase calling _milestoneRepo.getMilestonesForSr, and the custom-field and custom-data lookups on _milestoneTypeCustomFieldRepo, _milestoneCustomDataRepo and _milestoneCustomDataLocalRepo. Beyond those, the method near the top assigns the result of saveRetrievedMilestone to a local called milestone before returning it. Two path-building helpers assign Path.Combine(ConfigSettings.PersonalFolder, fileName) to fileWithPath and then return it.

Nothing is wrong with how any of these behave. The need is readability and silencing the "unnecessary local" style of warning. Some names are also misleading. getMilestoneCustomDataFromDatabase and getMilestoneCustomDataLocalFromDatabase each return a single object but put it in a variable called dataModels. Taking the variable out removes that small source of confusion too.

I'll return each expression directly. One other route would be to turn these into expression-bodied members. That would change the shape of every method and sit oddly next to the block-bodied methods around them, so I'll keep the braces and only drop the temporary. I'll also leave the surrounding logic alone. That includes the early return of null when the remote response fails, the fallback to getMilestoneFromDatabase(id), and the `if (!returnWithPath)` early return of the bare fileName in the path helpers. Inlining should not reorder anything: each expression is still evaluated once at the point of return, and in the same place it was before.

The edge cases to keep in mind are subtle ones. Evaluation order must not change. Exceptions thrown by a repository call or by Path.Combine must still surface the same way. None of the temporaries is read anywhere after its return, so none of them carries a side effect that depends on the variable. The declared types are worth checking. For the path helpers the local is explicitly a String, and the method returns the Path.Combine result directly, so the return type still lines up. For the var locals the inferred type is the repository's return type, which already matches each method's declared return type, so no implicit conversion is lost. I won't rename methods or parameters, and I won't touch the inconsistent Boolean/bool usage, because that would widen the change beyond its purpose.

Nothing else in the project should need to change, since public signatures stay identical. Callers of these service methods probably don't care how the body is written. Still, it's worth a quick check that no reflection or generated code depends on local variable names, though that would be very unusual here.

For tests, existing coverage of these methods should pass unchanged, and that is the main guard. If I add anything, it would pin down the contracts these methods must keep. One is that each database getter returns exactly what the mocked repository returns, including null for a missing id and an empty list for an sr with no milestones. Another is that the path helpers return the bare file name when returnWithPath is false, and otherwise return the name combined with the personal folder.